ParallelTimeNode still reads through the old document wrapper and its `reader` field, and it names the presentation namespace with the old constant. The rest of the presentation loaders are moving to the new internal reader type and the shorter namespace constant. This class has to match, or it will no longer compile against the loaders around it. Parsing a parallel time node must still work exactly as before: it picks up the inner cTn and stops at the same point.

At the moment, ParallelTimeNode's constructor and Load take an InnerXmlDocument and reach the underlying XmlReader through doc.reader. The loop checks the current node against the name "cTn" in Namespace.Presentation. When it reaches a cTn start element, it hands the reader to CommonTimeNodeProperties. It breaks on a cTn end tag or on a self-closing cTn, and otherwise calls Read. Neighbouring classes such as OutlineViewProperties, PanTransition and ParagraphTextRange are switching to InternalXmlReader with its XmlReader property, and to Namespace.P. CommonTimeNodeProperties probably takes the new type as well. So this class has to follow.

I'll keep this a mechanical rename. The parameter type becomes InternalXmlReader, every doc.reader becomes doc.XmlReader, and Namespace.Presentation becomes Namespace.P. I won't restructure the loop, for example by using ReadSubtree or Skip, because the other loaders keep the same while/if/break shape and behaviour should not drift in a type migration. I still need to check that Namespace.P holds the same URI that Namespace.Presentation did; otherwise every match here silently fails. Whoever constructs ParallelTimeNode must also pass the new reader type. A test should parse a par with a nested cTn and check two things: that CommonTimeNodeProperties is filled in, and that the reader stops on the cTn end. A second case should cover a self-closing cTn, which must break out straight away.